The test for auto-placing exams into rooms drives the room-picker dialog on its own and then runs the placement engine by hand. Nothing checks that choosing the auto-place rooms command in the main timetable window opens that dialog, keeps only the ticked rooms, and places the exams in them. The link between the menu, the dialog and the placement can break and this test would still pass. I want the test to go through the real menu command on a realistic exam timetable, so that it covers the whole path a user takes.

At the moment `AutoPlaceRoomsUsesOnlyTickedRoomsWithinCapacity` builds a bare `tablo_t` with one day and one hour and two hand-made exams of 45 and 25 students. It opens `FormAutoPlaceRooms` directly with `Rooms = t.Derslikler`, presses "all", unticks C and presses start. It checks the `Selected` flags and then calls `new AutoPlaceRooms(t).AutoPlaceStart()` itself. So the dialog and the engine are each tested, but the step where `FormTablo` opens the dialog, hands it the rooms and starts placement is never run. If that handler passed the wrong list or skipped placement, nothing here would notice.

I'll open a `FormTablo` on the shared exam fixture `TestData.Tablo(true)` and call `toolStripMenuItemAutoPlaceRooms_Click`. The modal dialog gets handled from inside a `WhenShown<FormAutoPlaceRooms>` callback, and `Close(f)` goes in a finally block so a failed assert doesn't leave the window open. These are probably the helpers other form tests in this class already use. I'd rather not add a test hook to the form; going through the real handler is the point. Inside the dialog I press "none" and then tick exactly A, B and D. That does not depend on what the dialog ticks by default.

The first two fixture exams, `bil` and `elk`, need to share a slot, so I move `elk` onto `bil`'s day and hour with `Ata`. The new rooms 10 to 40 keep their indexes apart from their list positions, so a list position stored by mistake as a room index still fails the test. The expected numbers now depend on the fixture. I'm assuming `bil` has 40 students, which fit best into B plus D with 45 seats, and `elk` has 25, which go into A, the one ticked room left. I need to confirm those counts in `TestData` before I rely on them.

The test should pin down that only A, B and D end up `Selected`, checked by name. It should also pin down that `bil` gets rooms 20 and 40, `elk` gets room 10, and `TabletDerslikleri` holds exactly 10, 20 and 40. Room C, the one left unticked, must never be used.